When the car hits an obstacle, the game-over screen picks its text by a bare index that other failures share, so a crash can show the wrong reason. Each way of losing (crash, lost ball, mosaic not cleared) should show its own message. Bullets from the car's guns should also reliably leave from the gun muzzles.

In `OnTriggerEnter`, hitting an "Obstacle" while `playerInvincible` is off reads `gameOverMessages[2]`, with a comment saying the array needs three entries. The BroomSweeper mosaic check also reads index 2, so a crash and a failed mosaic share one slot by coincidence. I'll index by `BallDribble_GameOver.GameOverMessageType.Crashed`, matching how the ball-drop path uses `LostBall` and the mosaic paths use `Mosaic`. Magic numbers drift and already collide, and the enum names the intent. The `GameData` message list has to line up with the enum order, which I still need to check.

When firing, the code writes `bullet.transform.position` before `bullet.Fire(...)`. Probably `Fire` resets the bullet's body, or the rigidbody's position wins over a raw transform write, so the spawn point can be lost. I'll fire first and then place the bullet with `SetWorldPosition`, which should move the body and the transform together. Tests should check that an obstacle crash shows the Crashed message and not the mosaic one, and that a fired bullet starts at its gun position and travels along +z.